Exporting an RSA private key intermittently fails for some keys. This happens when one of the private components happens to start with a zero byte. Every generated key should export cleanly as a valid DER-encoded PKCS#1 structure, so that random keys never make the export, or tests that depend on it, flaky.

The writer takes the components from `parameters` and passes them straight to `WriteIntegerUnsigned`. `RSAParameters` stores `D` as a fixed-width field as long as the modulus, and `DP`, `DQ` and `InverseQ` at half that width. When a value is numerically smaller than its field, it carries leading zero bytes. A DER INTEGER must be minimally encoded, so `AsnWriter` probably rejects those redundant zeros. That would explain why only some keys fail. The fix is to trim leading zeros with `AsSpan().TrimStart((byte)0)` and let `WriteIntegerUnsigned` add back the single sign byte when the high bit is set. I am leaving `Modulus`, `P` and `Q` alone: their top byte should be nonzero by construction. `Exponent` is normally given minimally.

A fully zero component would trim to an empty span. That should not happen for a valid key. A test should use parameters in which `D` and the CRT values have leading zeros. It should check that the key exports, and that it reads back to the same key. While I am in the tests, I also want to tidy the `StoreThumbprints` helper so it no longer needs the `!` suppression.